Two problems in the ColorBall XNA game screens. When a player unlocks triple-ball on the one-player win screen, the unlock does not reliably persist if the game closes from that screen, even though the code comment there promises it is kept. Separately, the game details screen shows the misspelled label "Combinging" instead of "Combining".

On the one-player win path the code sets tripleBallUnlocked to true and immediately calls SetSavedLevel(savedLevel, tripleBallUnlocked, false). The comment above the call says the save is written as soon as the unlock is granted, so the unlock survives closing from this screen. The third argument is false, though, and it probably controls whether the save is flushed to storage right away. So the unlock stays in memory only and is lost on exit. I will pass true there. I still need to check SetSavedLevel's signature and its other call sites to confirm that the flag means "write now" and that an immediate write here causes no problem.

The label is a plain typo in the string assigned to s before it builds the MmgFont. I leave its position, computed from startX, xin and ScaleValue(280), as it is. A test should confirm that after the win screen grants triple-ball, reloading the saved state reports it as unlocked without any further save call.